When the credits are opened from the title screen and allowed to finish, the player doesn't land back on the title. The credits just close, and the screen that opened them is already gone, so nothing is left to show. The credits should end on the title screen with a fade to black, the same way other screens hand over through the loading screen. Leaving the credits should also shut down their background physics work cleanly, without forcibly aborting the thread. All colours and alpha fades in the credits must look exactly as they do now.

When the credits run out, the update path has two branches. If `Globals.PlayCreditsWhenGameComplete` is set, it loads `TitleScreen` through `LoadingStateScreen` over `GameData.backGround2`. Otherwise it calls `ExitScreen()` and relies on whatever opened the credits still being underneath. The comment says as much: control goes back to the opener. That no longer holds when the credits are opened from the title. The title has already left by then, so `ExitScreen()` leaves nothing to return to. The title screen now also builds `Globals.trialMode` from player one's input when it starts, because the credits read the trial component even when reached with B before anyone has confirmed.

The fix for the non-completion branch is to treat it like every other transition and load the title explicitly. I'll use the `LoadingStateScreen.Load` overload with the extra `true` argument and `GameData.mainMenuBackGround` at `(-642, -362)`, the same call the new win screen uses to reach the credits, so the exit fades to black and lands on the menu background. I'm not trying to keep the opener alive underneath and restore `ExitScreen()`. That would mean changing how the title hands off to the credits, and a loaded transition is simpler and matches the completion path. I'll leave the completion branch alone, and `Globals.soundManager.StopAllSounds()` still runs after either load. I'll update the comment so it no longer claims control returns to the opener.

For teardown, unload currently calls `_physicsThread.Abort()` when the thread is non-null, then nulls it and collects. Aborting is fragile, can fire mid-step inside the physics world, and isn't supported on every runtime. The memory-card thread handling is dropping its `Abort()` for the same reason. Instead I'll set `Globals.isCreditsOn = false` during unload and just drop the reference. This only works if the physics loop actually watches that flag and returns once it's false. I still need to check the thread body to confirm that, and to make sure it doesn't touch the disposed `content` or bodies after unload. If it doesn't check the flag, it has to. Setting the flag before nulling the thread gives the loop the best chance to see it.

The draw code builds every tint as `new Color(255, 255, 255, (byte)alpha)`. That works only because the integer literals happen to convert to byte as constants. I'll cast every component explicitly to byte, in both the shadow-alpha drawing and the jay/oli/sam alpha drawing. That pins the byte constructor so the chosen overload doesn't depend on how literals resolve, and the rendered colours shouldn't change. The title screen gets the same treatment. Its clear colour becomes explicit float literals, which is probably the overload the integer values already resolved to, since 277 can't be a byte.

Other screens need matching changes: the title screen's trial-component setup, the new win screen that routes the last round into the credits with `PlayCreditsWhenGameComplete` set, and the memory-card thread cleanup. I also need to confirm that nothing else still expects `ExitScreen()` from the credits.

A test should cover two paths. Opening the credits from the title with B and letting them finish should land on `TitleScreen` via the fade, not an empty screen stack. Finishing the last round should still reach the title over `backGround2`. After unload, `Globals.isCreditsOn` should be false, the physics thread should end without an abort, and sounds should be stopped. Name and role-icon alphas should render identically before and after the casts.